The weld de-duplication step is hard to read. It decides whether a weld is new by looping over the collected welds with a manual flag, `continue` and `break`. The rule itself is simple: add a weld unless an existing entry has the same face pair in either order and the same geometry in either direction. I want that rule expressed directly, with exactly the same welds kept.

Today the code walks `result` with a `matched` flag. For each existing `item` it tests whether the face pair (`SurfEnt1`/`SurfEnt2`, in either order) differs or the `WeldGeom` differs both as-is and after `ReverseParam()`. If so, it moves on. Otherwise it sets `matched` and stops, and after the loop it adds `wld` only when nothing matched. That is an "every item differs" check written by hand. The flag and the control flow hide the rule that the comment already states.

I'll fold the whole loop into a single `result.All(...)` call. The lambda keeps the existing predicate word for word, and `result.Add(wld)` runs only when the predicate holds for every item. The behaviour is the same. An empty `result` gives true, as the unset flag did. `All` stops at the first false, just as `break` did. I'm deliberately not simplifying or reordering the compound condition, so that nothing changes. The file needs `System.Linq` available, which still needs a look. A test should check the de-duplication results: a duplicate with swapped faces is rejected, a duplicate with reversed geometry is rejected, and a weld with the same faces but different geometry is kept.